The bass-to-MIDI result carries fields whose names are misleading: Track and Clip hold identifiers, KickTrack holds the kick track's id, and Severity actually reports the pattern's share. Callers and serialized output should see names that say what each value really is.

Right now the bass-to-MIDI method in DawSession builds its BassMidiResult with Track: bass and Clip: clipId2, even though both are ids. It also passes the local severity as Severity and kick as KickTrack. The severity value sits next to the pattern choice, and I read it as how strongly the pattern shapes the result, not as a severity rating. So I'm renaming the record members to TrackId, ClipId, PatternShare and KickTrackId. The local variables can keep their names, since only the public contract matters here. The other members (Notes, Found, Pattern, FromStem, Cached, Seconds, Range) stay as they are.

The record declaration itself has to change too, along with every consumer that reads these properties. If the result is serialized, for example to JSON for a UI or tooling layer, the keys change, so any client parsing them needs a look. A test should build a result and check that TrackId and ClipId match the created track and clip, KickTrackId matches the kick, and PatternShare matches the computed value.